When an item code typed into the Stock Update Cost grid matches nothing, or the user cancels the picker for several matches, the error text does not say that an inactive item may be the cause. Each stock form (Update Cost, Receive, Write Off, UOM Conversion) also words this rejection differently. All of them should give one message covering both invalid and inactive codes. The window caption's version part should also reliably use the application's product version.

In the item code validation handler, an empty or null partial-match result sets `e.ErrorText` from `FormPartialMatchItemCodeStringId.NoPartialMatchItemCodeFound`, shows it through `AppMessage.ShowErrorMessage`, and marks the value invalid. The branch where the multiple-match picker is cancelled uses the same string id but shows no message box. The sibling stock forms each use their own id for the same case: `NoPartialMatchItemCode`, `ValidationMessageItemCodeNotFound`, `ErrorMessage_InvalidItemCode`. I will point all of them at one id, `ErrorMessage_InvalidOrInactiveItemCode`, instead of settling on one of the existing ones, because the lookup probably does not return inactive items and the message should say so. Both branches in each form need the change. I will keep the cancel-without-dialog behaviour as it is. The string resource has to exist in the partial-match string ids, and its localized text needs a look.

The caption calls `ProductVersion.GetMajorMinorProductVersion()`. Inside a Form, `ProductVersion` probably binds to the inherited string property rather than the application helper class, so I will write it as `CYDETOR.Application.ProductVersion` here and in the other entry forms. A test should check that an unknown code and an inactive code both fail validation with the new text, on both the no-match path and the cancelled-picker path, and that the caption still shows the major.minor version.